Two error messages about the item WeightedSelection variable count interpolate the constant 3 as `{3}` inside the string, which is needless and reads oddly. This is part of a wider tidy-up across the mod. The wording the log shows should stay exactly the same.

Right now the check on `itemSelectionVariables.Count` logs through `Log.Error` in two cases. When fewer than 3 are found, it logs and returns. When more than 3 are found, it logs and carries on. Both messages write "{3} expected" as an interpolation hole around a literal. That prints "3 expected" anyway, so there is no functional bug. It is noise, and it suggests a variable was meant to be there. The simplest fix is to write the literal straight into the text. I could pull 3 out into a named constant shared with the comparisons, but that is a bigger change than this cleanup needs.

The other cleanups elsewhere in the project are similar: a redundant alias, duplicate usings and assignments, and fully qualified opcodes. They are independent of this one. I need to check that the logged output is character-for-character unchanged, and that the early return only in the too-few branch stays as it is.